Several comments in the main form's code refer to controls by names that don't exist in the code, such as b2O3NtA6eX, zkLel80eik and ijFeIk8018. The code beside them uses panelHome, panelUser and contextMenuUser. Readers can't tell what those comments mean. Each comment should name the control the code actually uses.

In btnHome_Click, the comment about BringToFront names b2O3NtA6eX, but the statement calls this.panelHome.BringToFront(). In picUser_Click, the comment about the (0, Height) offset talks about zkLel80eik and ijFeIk8018, while the call is this.contextMenuUser.Show(this.panelUser, 0, this.panelUser.Height). Where those names come from is unclear. What matters is that they match nothing in the code, so the explanations can't be tied to the lines they sit above. The comments are otherwise correct: BringToFront puts panelHome on top of its siblings, and the offset places the menu's top-left corner at panelUser's bottom-left.

I'll keep the wording and only swap in the real identifiers, so no behaviour changes and tests have nothing new to pin down. The other partial files of the same class have the same kind of stray names, such as HQpeaNHJyh, F6xhYO7I1p, Kachb64vNx, tcPages, tmrWelCome and gpbMain. Those comments need the same fix, mapped to tabControlMain, currentUser, currentProject and timerFadeIn, so the naming is consistent across the class.